When a write to the NServiceBus DataBus folder fails partway through and is retried, the retry sends the same stream from wherever the failed attempt left it. The saved file can then be truncated or corrupted. Every retry should write the full payload from where it started, so that a retried write produces a complete file whenever the stream can be rewound.

Right now `Write` creates the folder once and then runs `WriteToFile` through a Polly policy that allows up to `MaxUploadRetries` retries after the first attempt, logging a warning before each one. Every attempt receives the same `encryptedStream`. If `ReplaceAsync` reads part of the stream and then throws an `IOException`, the next attempt starts at the advanced position. It writes only the tail of the payload, and that shortened file can still be treated as a successful save. The comment in `WriteToFile` already admits the stream is never rewound.

My fix is to record the stream's position before the policy runs and to reset `encryptedStream.Position` to it at the start of every attempt, including the first. The reset does nothing on the first attempt but keeps the lambda simple. I record the starting position instead of seeking to zero because the caller may have handed over a stream that is already positioned at the payload start. A non-seekable stream can't be rewound, so I guard both the capture and the reset with `CanSeek` and leave the old behaviour in place for that case. Whether callers ever pass non-seekable streams still needs a look. I'll also update the comment in `WriteToFile`. A test should make the file system's `ReplaceAsync` read part of a seekable stream and then throw once, and check that the second call receives the stream at its original, non-zero position.